Several full-screen mediators, such as the gang screen, still register on legacy window layers like EUILayer_SmaleWindow. Their confirm prompts also pass old combined button-style values such as OkAndCancel. The gang screen should sit on the full-screen layer and build its OK/Cancel prompt the same way the other mediators do, so layering and prompt buttons behave consistently.

MyGangMediator derives from BaseFullScreenApplicationViewMediator, yet its constructor registers on WindowLayerIndex.EUILayer_SmaleWindow. That is probably why it layers like a small popup and not like a full-screen view. Its transfer-confirmation prompt passes PromptDefine.ButtonStyle.OkAndCancel. Sibling mediators use a mix of OkAndCancel, OkCancel and Ok_Cancel, so the combined enum names are probably being retired in favour of flag composition. I'm moving the constructor to WindowLayerIndex.FullScreen and leaving the other base arguments (-1, false, 0, false, true, false) as they are.

For the prompt I'm combining the flags as Ok | Cancel rather than choosing one surviving legacy name. That matches how MyBandMediator, FriendMediator, PocketWipeMediator and UpdateMediator are written, and it needs ButtonStyle to be a flags enum, which I should confirm. The "trans" key and the listener stay the same, so the OnPrompt handling shouldn't change. A test should check that the gang view opens on the full-screen layer and that the transfer prompt shows both OK and Cancel, with "trans" still routed correctly.